Table output from SimpleTableFormatter pads columns on the wrong side. A column marked Left alignment comes out right-justified, and a column marked Right comes out left-justified. Text columns should sit flush left and numeric columns flush right, as their alignment setting says.

Right now the Left case builds a composite format item of the form {0, width}, and the Right case builds {0, -width}. In .NET composite formatting, a positive width right-aligns the value by padding on the left. A negative width left-aligns it by padding on the right. So the two branches are swapped. The comment above them makes the same mistake: it claims Left gives "   ab" for width 5. That is exactly the symptom the code produces. The fix is to make Left emit the negative width and Right emit the positive width, and to correct the comment so it matches. The prefix and the lookup of Cache.ColumnWidth[column.Name] stay as they are, and so does the NotImplementedException default for other alignments.

A test should format a two-column table with one Left column and one Right column. Its rows should have different widths, such as "ab"/"1" and "abcd"/"123", and it should use "|" as the separator. It should then assert the exact output string, so that both padding directions are checked in a single case.